The test files each build the same small two-pixel gray TIFF by hand with LibTiff calls, and each declares its own Progress stub. This duplication makes the tests harder to maintain. The tests should share one way of writing this fixture image, with the same pixels and behaviour as today.

In this test, the case that fixes the "no image data found" error writes a.tif directly. It opens a Tiff, sets the width to 2, the length to 1, 8 bits per sample, one sample per pixel and MINISBLACK, then writes the scanline 10, 20. Another test class has an identical private WriteTiff, and IolWrapperTests has a more general WriteTiff that takes bits, pixels and a width. I plan to make the IolWrapperTests version internal and static, taking the folder as a parameter. Width only ever needs to be 2, so I fix it at 2, and the stride becomes 2 * bits / 8. Every call site then goes through that one helper, and the LibTiff using directive can be dropped here.

With 8 bits and two bytes, the shared helper gives a length of 2 / 2 = 1, so the file stays byte-for-byte what it was. Progress also becomes internal, so the other class can alias it instead of declaring its own. The test still has to check that sending InitProjectEvent after writing a.tif reports the folder as created, just as it does now.